The HUD setup code in the Pritalor game is hard to read and maintain. The score, hi-score, level, cubes, time-limit and rest counters are placed with float literals like -1.0799999f, 0.77500004f and 0.120000005f, which look like accidents rather than layout choices. The constructor also starts the game state machine with a bare 0. I want the layout coordinates written as the round values they are meant to be, and the starting status given by its name, so the intent is clear and later edits are easier. On-screen placement and game behaviour should not visibly change.

Right now the constructor runs InitInfoDisplay and InitDispScore, then calls SetStatus(0). That literal only works because some status happens to equal zero, and a reader has to look up which one. The status values probably include a named initial state, INIT, that this 0 is meant to be. Before I use INIT in this call, I need to confirm it exists where SetStatus can reach it and that its value is 0. If either is false, the swap would change which state the game starts in, not just how the call reads.

The sprite layout code has the same readability problem. The first digit positions are Vector2 values such as (-1.0799999f, 0.77500004f), (-1.0799999f, 0.575f), (1.2687501f, 0.760f), (1.3100001f, 0.760f), (-1.30f, 0.55999994f) and (0.120000005f, -0.915f). The nearby text sprites use clean values like -1.30f, 0.85f and 0.65f. So these odd digits are clearly meant to be -1.08, 0.775, 1.26875, 1.31, 0.56 and 0.12. I'll write them as those literals.

I'm keeping the fix to the literals themselves. I could compute the digit origins from the label positions instead, but that would add arithmetic and change structure for no behavioural benefit. It would also make any later pixel shift harder to spot.

There is one edge case. A rounded literal is not always the same single-precision value as the old one. For example, 0.775f and 0.77500004f may land one ulp apart. Any difference is at most a few ten-millionths of a screen unit, far below a pixel, so nothing should move visibly. Still, I shouldn't call these changes bit-identical. The loops that step each digit from pos, and the texture and priority settings, stay as they are. No other file is involved.

A test, or a quick check, should confirm three things. First, the status right after construction is the same as before. Second, the first digit of each counter sits within a small tolerance of the old coordinates. Third, the score, hi-score, level, cubes, limit and rest readouts still line up with their labels.